The TJX printer control class is still referenced everywhere as TJXControl_1, an unclear name that does not say what it is. It should be known simply as TJXControl throughout the editor, including the print settings panel, so code that uses the TJX control reads consistently.

The print settings panel, pnlPrint, takes a BRIRITOR.TJX.Control.TJXControl_1 in its constructor alongside ctrlPrincipal and TIJPrint. It also keeps that object in its public tjx field next to vertical600. Once the control class answers to TJXControl, the panel has to name that type in both places or it no longer compiles. This is a type rename only. The panel's behaviour stays as it is: it still stores ctrl, and a null print still makes cargarPanel do nothing.

I am renaming the type instead of adding an alias or a subclass. An alias would keep the confusing name alive, and a subclass would split callers across two types. The same change has to reach every user, for example pnlCartridge, the search-printers form, TJXControlFormat_c, CrearFicheroformatIni and the advanced-settings launch code. I should search the solution for any TJXControl_1 I have missed. A full build is the real check.